The HUD construction code that builds the ultimate meter row and its meter labels fetches a RectTransform into a local, never uses it, and then casts the transform to RectTransform again on every anchor, pivot, position and size line. This makes the code noisy and hard to read. It is part of a wider tidy-up of redundant casts and copies. Layout must not change at all.

In the method that creates the "Ultimate meter" row and in the one that creates a "Meter label", the code already calls GetComponent<RectTransform>() and stores the result in rt. Then it ignores rt and writes anchorMin, anchorMax, pivot, anchoredPosition and sizeDelta through repeated ((RectTransform)row.transform) or ((RectTransform)o.transform) casts. Both objects are built with typeof(RectTransform), so the cast and the GetComponent call return the same component. Pointing those assignments at rt changes nothing in behaviour and puts the unused local to use. I prefer this to the other way round, dropping rt and keeping the casts, because rt is already declared and reads better.

Other files in this cleanup get the same treatment: foreach loops that copy the loop variable into a second local before use, a temporary aim vector that only gets reassigned, an unneeded (Color32) cast, a one-use layoutChild local, and a Vector2 using-alias. None of these should change output. The values stay exactly as they are: zero anchors and pivot, a 355 by 106 size for the meter row, and the pos and size passed into the label. A test, or a quick look at the HUD in play mode, should confirm that the meter row and its labels keep the same anchors, pivot, position and size as before.